The admin edit pages need client-side pickers for BuildMaster-specific choices. These cover build, execution, promotion and release statuses, the purge targets (builds, build artifacts, configuration files, configuration file instances, releases) and uploading build artifacts. Today the web resource catalog has no entries for the JavaScript behind these pickers, so pages cannot declare a dependency on them and have them served with jQuery loaded first. Each of these scripts should be addressable through the same strongly typed resource catalog the application already uses for its other embedded scripts.

The resource class lists embedded scripts as static `ClientResource` properties grouped in nested static classes. For example, `deploymentplans_global_js` and `deploymentplans_applications_js` each build a `JavascriptResource` from `typeof(WebResources).Assembly`, a resource path, and a dependency, which in their case is `PrivobexLibWebCR.knockout`. There is nothing for the generic BuildMaster pickers. The admin edit controls that are being reworked alongside this, with `BuildStatus.ToArray()` and `PromotionStatus.ToArray()` now feeding status lists to the client, probably need those picker scripts registered before they can reference them.

I'll add a nested static class `genericbuildmasterpicker` next to the deployment plan resources. It gets one expression-bodied property per script: build status, execution status, promotion status, release status, the five purge pickers, and the upload build artifact picker. All of them live under "/Resources/jQuery/inedobm/genericbuildmasterpicker/". These pickers are plain jQuery plugins rather than knockout view models, so they depend on `PrivobexLibCR.jquery` instead of the knockout resource. Following the existing pattern of new instances from `=>` properties keeps everything consistent. A single shared resource would be the other option, but separate properties let each page pull in only the picker it uses. Nesting by folder matches how the other groups are organised.

The main thing that can go wrong is the path strings. Each must match the embedded resource name exactly, including the lowercase "inedobm" segment, whose meaning is unclear to me but which presumably matches the folder on disk. The .js files themselves have to exist under that folder and be marked as embedded resources in the project. I still need to check that, and also that `PrivobexLibCR` is imported in this file, since the existing entries use the `PrivobexLibWebCR` alias.

A test should resolve each of the ten properties and confirm the embedded resource stream exists in the assembly at the given path, and that each declares jQuery as its dependency. A rendering check on one admin page should show jQuery emitted before the picker script.